When a vApp network's configuration has the fence mode "bridged", its connection type comes out as Bridged. The connection type should be Direct for such networks, so that what users read and filter on matches how the network is actually connected.

The code reads the fence mode from vappNetworkConfiguration. It compares the lowercased value to "bridged" and then to "isolated", and otherwise falls through to other branches. A nearby comment says an inherited mode leads to one type, the rest to Routed, and that a null FenceMode throws. The "bridged" branch sets CIVAppNetworkConnectionType.Bridged. The fix I want is to have that branch set Direct, since a bridged vApp network connects directly to its parent network. I'm remapping the result rather than adding a new enum value or touching the string comparison. The null-FenceMode behaviour stays as it is.

I also add a using for EvteTo.VimAutomation.Sdk.Interop.V1 at the top of the file. Direct probably already exists on the enum, but I still need to check that. Anything downstream that compares against Bridged needs a look too. A test should feed a configuration with "Bridged" in any casing and assert Direct, and confirm that "isolated" is unchanged.